Tab captions set on refresh and on dropping a detail view use the grid's and detail view's generic Caption. Other parts of the controls use differently named caption properties for the same purpose. Tabs should show the caption meant for them, matching the rest of the client.

In the refresh handler, when the content is a VelrinexGrid, and also when it is a VelrinexDetailViewEx with a VelrinexGrid in its DetailContainer, I set the caption from a_mg_Grid.Caption. In the drop path, which runs only when not dragging, I use a_ex_Element.Caption. Elsewhere in the controls the naming is moving to ObjectCaption on grids and TabCaption on detail views, replacing Title and Caption. The design-lookup code is also switching from SelectedDesignId to LastDesignGUID. So these setCaption calls should read a_mg_Grid.ObjectCaption and a_ex_Element.TabCaption. The icon and reload calls stay as they are.

I am only swapping property names. I am not adding fallback logic, because the other call sites do a plain substitution too. I should still check that ObjectCaption and TabCaption produce the same text that Caption produced here, and look for any other Caption or Title readers. A test should confirm that refreshing a grid tab, refreshing a detail view tab, and dropping a detail view each set the expected tab caption.